Writing element data with `fcn_dat_elet` to a named parameter, such as "Circuito", has no test proving the value lands under that name while the element's mark (DOOR_NUMBER, "T1" in the test model) is left alone. A regression there would silently overwrite marks, so it needs pinning down.

`PIC.fcn_dat_elet` takes an element id, a flag, a `resBuf`, an index (here -1) and a parameter name. It can probably write either to a named parameter or to the element's mark. No test in this file checks which one it picks when a name is given, so a change that routes the value to the mark would go unnoticed. I am only adding a test. No production code changes, and whether the current code already behaves correctly still needs checking when I run it.

The test opens "PIC.model" and calls the function on element 41 with a string `resBuf` (v_type 3, v3_s "C2"), the flag set to true, index -1 and the name "Circuito". It then asserts two things. `LookupParameter("Circuito")` must read "C2", and the DOOR_NUMBER built-in parameter must still read "T1". This relies on the model giving element 41 a mark of "T1" beforehand, which I should confirm.